The scenes built in code leave some sound sources out of the saved volume settings. Title music and effects, the main scene's effects and ambience loops, and the transition's sound play at full loudness however the player has set the sliders. They should follow the player's saved music and sound volumes, the same way the original scene files have them set up.

Right now the transition builder makes the TransitionFade prefab and turns its sound object off, but puts nothing on that object. The title scene gets its options from BuildOptions with a bgm source and a "Sounds" AudioSource. The main scene sets up ms.reverb and its filters. None of these sources get the components that read the saved volumes on wake. In the scene files, the non-slider sources carry ChangeSoundVolume, the title's sound source carries VolumeEqualer, and the transition sound carries changeTransitionVolume. I'll keep this wiring in one partial of Scenes and make one call from each builder: after options is built, after the main-scene setup before reverb, and after t.sound is turned off.

Edge cases: the four ambience sources use a base value of 0.5 and SoundEffects uses 1. The transition sound gets a fresh AudioSource, because the small transition's gag turns that object on, and it should take the sound volume before it plays. A test should lower the saved music and sound volumes, load each scene, and check the volumes these sources end up with.